Topic discovery reports the wrong publish state for IBM MQ topics. Topics that explicitly allow publishing show up as not accepting puts. AllowPutMessages should be false only when the topic actually inhibits publishing. Monitoring depends on this flag being correct.

Today the discovery loop reads MQIA_INHIBIT_PUB into publishEnabled, which defaults to 0 when the attribute is missing. It then sets AllowPutMessages = publishEnabled == 0. That comment, and the code, assume 0 means "allowed". In fact the attribute takes three values: 0 means "as parent", 1 means inhibited, and 2 means allowed. So an explicitly allowed topic (2) is reported as not allowing puts. An inhibited topic (1) is also reported as not allowing puts, but only because every non-zero value is treated that way.

I plan to flip the test so that only the inhibited value counts, comparing against MQC.MQTA_PUB_INHIBITED instead of a bare literal. "As parent" then reads as allowed. Resolving the parent chain would be more precise, but it means more queries, so I'm leaving it out. A missing attribute still defaults to 0, which stays allowed. I'll correct the comment to match. A test should check that the values 0, 1, 2 and a missing attribute give true, false, true and true.